The comment filter settings panel does nothing. Ticking "filter by character count", setting minimum and maximum lengths, or listing words to exclude has no effect. Pressing save stores nothing, and the panel comes back empty the next time it opens. The spider also keeps every comment, because the filter check never drops one. I want these settings saved and shown again when the panel reopens. Comments outside the length range, or containing any listed word, should be dropped with a short reason. A maximum of 0 should mean no upper limit.

Today every part of the panel is a stub. The try block that should fill the editors from `setting` is empty, so nothing loads. `GetSettingJson` returns its `jconf` without any of the filter fields. `SaveConf` and `PrepareSchema` have empty bodies. `IsFilterDrop` always returns false, so no comment is ever filtered. The catch block only logs through `BasicHelper.AddErr` and leaves `needSave` untouched. A config that fails to load is therefore never rewritten.

The fix fills in each stub using the keys in `PddCommentSpider_ConfNameSpace`. On load, `checkEdit1`, `spinEdit1`, `spinEdit2`, `checkEdit2` and `memoEdit1` are set from those keys, and `textEdit1` shows `SaveDirRoot`. If any cast throws, I set `needSave = true` so a damaged section gets written back cleanly, and I log with `LogHelper.AddRedLog`. `GetSettingJson` writes the same five keys, with the spin values formatted with no decimals. `SaveConf` stores the result through `ConfigHelper.setConfig` under "CommentFilaterSetting". That helper replaces only this name's entry and keeps the other settings in the file. I keep that exact spelling of the key, because the reading side probably uses the same string; that still needs a look. `PrepareSchema` just calls `SaveConf`. I expect it is the save button's handler, but the wiring needs a check.

`IsFilterDrop` is static and takes the JObject rather than reading the panel, so the spider can call it without a UI. It trims the comment first, treating null as an empty string. The length check drops a comment when it is shorter than `min`. It also drops one longer than `max`, but only when `max > 0`, so 0 means no upper limit. The reason text says "不限" in that case. Missing keys default to 0 through nullable casts. Exclusion words split on ASCII commas, full-width commas, CR and LF, with empty pieces and whitespace ignored. Matching uses a plain `Contains`, so it is case-sensitive, and the first word that matches becomes the reason. Min and max are stored as strings such as "5". Newtonsoft's int conversion should accept those on reload, but the round trip is worth pinning in a test.

The test should start with no config file. It sets character-count filtering on with a minimum of 5, enables exclusion with "假货", and clicks `simpleButton1`. It then opens a new panel and asserts `spinEdit1` reads 5. Using that panel's settings, it asserts that "好评" is dropped for being too short and that a long neutral comment is kept. A comment containing 假货 should be dropped with the reason exactly "含排除词：假货".